The test suite sets up the program's environment piecemeal. One helper copies the ini file into the user folder, another copies DINParams.xml beside the program, and several tests only create the user folder. Where DINParams.xml is still missing, a timer closes the DIN 4149 error box on the user's behalf. Because of this, the tests run against a partial imitation of what the real program installs at start-up and can drift from it. The tests should start from the same files and folders the program itself lays down at start, so that no error box ever needs dismissing.

Right now OpenMainForm registers the test norm in builtNormTypes. It then creates Basics.UserPath and copies minea.ini.xml into it if it is missing. It builds MainForm and calls MainForm_Load inside AnswerMissingDinParams. That helper makes a timer and, only if DINParams.xml is absent at Application.StartupPath, starts it to close any MessageBoxForm titled with the fatal-error header. EveryModuleOfTheNormBoxCanBePicked also calls Din4149Tests.InstallDinParams and wraps its loop in the same timer. The save test wraps its moduleActivated loop in it too. Elsewhere, Install methods create only the user folder, or copy the two outside programs into din_na by hand. Each test is effectively reinventing its own partial version of what Program.checkApplicationData does.

The cause is that the test host's Application.StartupPath is the host's folder, not the build output. Files the program expects beside itself are therefore missing there. Rather than patch individual files and suppress error boxes, I would prefer to run the program's own checkApplicationData. That way the user tree comes out exactly as at a real start. To get there, the shipped files first have to be in place beside the host. That means the files folder copied from the build output, JACOBI.exe and Massenverteilung.exe added to it, and DINParams.xml copied into StartupPath. After that, checkApplicationData can be invoked through reflection, since it is non-public and static. I'll put this in one small shared helper so that every test's Install calls the same thing.

Once DINParams.xml always sits at StartupPath, the DIN 4149 modules no longer show their error box. AnswerMissingDinParams and the explicit InstallDinParams call can go. The ini copy in OpenMainForm can go as well, on the assumption that checkApplicationData installs minea.ini.xml from files; I still need to confirm that. Din4149Tests.InstallDinParams then has no callers and can be deleted. Its Install drops the hand-made din_na folders and exe copies, on the same assumption that the program lays them down; that also needs a look. The other Install methods and Calculable change from Directory.CreateDirectory(Basics.UserPath) to the shared call, and so does the DIN EN 2D earthquake dialog test.

On edge cases: the copies should overwrite, so stale files from an earlier run don't survive. checkApplicationData probably skips files that already exist, which makes repeated calls across tests harmless, but I want to check that. If it ever shows a dialog, for example when something is missing, the tests would hang. That makes copying the complete files folder first essential. Writing into the host's folder is a side effect, but it is the same one InstallDinParams already had.

The tests themselves should pin down that OpenMainForm loads without any error box appearing. Picking every module in the norm box must also work with no timer closing dialogs. If DINParams.xml or the ini file failed to install, the test should block or fail instead of passing quietly.